In timeStamp, the two countdown-string builders declare a local `text`, set it to null, and then assign the label on the next line. This is redundant noise. The declarations should be tidied so each string starts with its label, and the returned text must stay exactly as it is now.

In both branches, the one that returns "time left: …" and the one that returns "Start in: …", the code declares `string text = null;` and immediately overwrites it with the label. The null value is never read. Folding the assignment into the declaration removes a pointless step, and nothing can observe the difference. The later `+=` calls for days, hours and minutes, the `Days > 0` guard, and the `Compare(...) <= 0` early return to "closed" all stay as they are, so the output text cannot change.

The code also calls `timestamp2.Subtract(System.DateTime.UtcNow)` repeatedly. That tempts me to compute the span once, which would also keep the parts consistent if the clock ticks between calls. But that changes the timing behaviour slightly, so I'm leaving it out of this pure cleanup. Any existing check on the exact strings for a future timestamp should still pass unchanged.